Resource arrays throughout the controllers are sized and cleared with a hard-coded 20. If the number of resource types changes, these arrays silently go out of sync and can cause clearing gaps or index errors. They should follow the actual count of resource types.

In the precondition checks, both CheckAllPreconditions and the power/resource cost check with resetcosts clear game.RoundDescription.AdditionalActionCostAsArray using Array.Clear with a fixed length of 20. The same literal appears wherever cost and paid-resource arrays are created and then passed to messageManager.DisplayPayedRessources. The magic number is a duplicated assumption about how many RessourceType values exist. If the enum grows beyond 20, indices past 19 are never cleared and writes to them throw. If it shrinks, clearing 20 entries may exceed the array's length.

I'll use (int)RessourceType.NUM_RESOURCE_TYPES everywhere the 20 appears. That way the enum itself is the single source of truth, which is better than a separate constant that could drift. The same substitution has to happen in every controller that allocates or loops over these arrays. I still need to check that AdditionalActionCostAsArray is allocated with the same count, or Array.Clear could overrun. A test should clear a cost array containing entries up to the last resource index and confirm that all of them reset to zero.